Finishing a level or pausing can leave the game broken. An unrated player who completes a level hits a null-reference error whenever the plugin manager is missing. Resuming within about a second and a half of pausing can still freeze the game a moment later. Pressing Home during that window can do the same during the load. Pressing Next soon after a level completes can leave all audio muted on the next screen. A resume or a level exit should leave the game running with sound on, and level completion should work without the plugin manager.

At level completion, the nearby ad calls check PluginManager.Instance first. The rate-popup branch checks only GameDataHandler's isRated flag and then calls PluginManager.Instance.ShowRatePopUp, so an unrated player without a plugin manager gets a NullReferenceException. I am adding the same instance check to that condition, which matches the other calls here. Skipping the popup when no plugin manager exists is acceptable because nothing could show it anyway.

The other problems come from timers that Invoke starts and nothing cancels. Level completion schedules Off_Sound after 3 seconds, and it sets the global AudioListener volume to 0. The pause path probably schedules DelayAfter for about 1.5 s; the resume comment implies that figure, and DelayAfter probably freezes time. Pause_Hide restores timeScale and the tween, but a DelayAfter still pending fires afterwards and undoes the resume. So Pause_Hide has to CancelInvoke("DelayAfter") before it resets time. Both loading paths, LoadLoadingPageTo_Game and LoadLoadingPageToGame_FromGame, can start while either timer is still pending, so that state would carry into the load. I cancel both timers at the start of each. Cancelling seems better than making Off_Sound or DelayAfter check the game state when they fire, because the caller that knows the page is ending is the one that cleans up. The Off_Sound comment should also say that leaving the level cancels it. I still need to confirm that every exit button, such as Home and Next, goes through one of these two loaders.

Tests should cover three cases. The first is pause, wait 1 s, resume, wait 1 s, after which controls are shown and both volume and timeScale are 1. The second is pause, wait 1 s, then Home, after which MenuScene loads. For sound, complete the level, press Next within 2 s, and check that the menu loads with AudioListener.volume at 1.